A smart album with a "Keyword does not contain X" condition gives wrong results. A picture that has a matching keyword still shows up if it also has some other keyword, and pictures with no keywords are left out. The condition should return exactly the pictures without any keyword containing X, including untagged ones.

In the DoesNotContain branch for keywords, the current code filters the keyword sets to those whose key does not contain the text, then flattens their picture ids. That is "has some keyword not containing the text", not the negation of Contains. A picture tagged "sea" and "sunset" passes through "sunset". A picture with no keywords appears in no set and is never selected. The code's own comment admits both behaviours.

I want to define it as a true complement. I start from every picture id in DB.Instance.Index.PictureFiles.Keys and subtract the ids reached through keyword sets whose key contains the text. Untagged pictures then count as matches, and Except also removes duplicates. A test should build one picture tagged "sea" and "sunset" and another tagged only "hill", set a DoesNotContain "sea" condition, and assert that only the "hill" picture comes back. Whether other attributes' DoesNotContain branches have the same flaw still needs a look.